Sending a page by e-mail and posting a photo to Facebook leave resources open. The mail message, its attachment, the SMTP client and the image file stream are never released. The image file can stay locked after a post, and connections linger. These should be closed once each operation finishes.

Today the mail routine builds a MailMessage, adds an attachment (atc) and creates an SmtpClient, and none of them is ever disposed. The Facebook routine opens the image with File.OpenRead for fb.Post, and the comment there says outright that the stream is never closed. So the image file stays open after the post, probably until the finalizer runs, and later writes or deletes of it can fail. The SMTP connection and the attachment's stream likewise stay alive.

I'll use C# 8 using declarations on msg, SMTP and fileStream. That way each one is released when its scope ends, on success or on exception, and the existing try/catch and statement layout stay as they are. Wrapping everything in using blocks would only add nesting. Disposing the MailMessage also disposes its attachments, so atc needs no separate handling. I should check the language version allows using declarations. I should also confirm that nothing uses the message or stream after the send or post returns. A test should show that the image file can be deleted or reopened for writing once a post has run.